With the Russia-season trophy 13 equipped, the turret waits about twice its base warning time plus the bonus, when it should wait only the base plus the bonus. Also, a turret brought back after being taken down keeps acting like a trigger. It should block like a live turret again.

In startWarning, animationTimer is set to 1.5f and then, under the trophy 13 condition, gets `animationTimer += animationTimer + timeCameraReactionCoef`. That adds the base a second time, giving 3 + c seconds rather than 1.5 + c. The comment even spells out the doubling. The intended bonus is only the coefficient on top of the base, so the line should assign base plus coefficient and the comment should say 1.5 + c. I'm not turning this into a multiplier like the trophy 12 bonus in the enemy scripts. The camera coefficient reads as an additive time, and it's a separate setting.

The revive routine restores the tag, the name and the looping animation, but it never resets the BoxCollider2D. The knockout path probably set isTrigger to true so that bodies pass through, and that needs confirming. So the revive should set isTrigger back to false. A test should check the warning duration with the trophy on and off, and should check that a revived turret's collider is solid.